The VSG sequence RX "general" branch creates start/stop segment, repetition mode and go-to commands, but those command types are never defined, so the driver does not build. I want these three sequence-table settings to exist and work so the rest of the VSG sequence features can be compiled and used.

VsgSequenceRxGeneral's constructor already wires up its child commands, including rxGoToCommand as a VsgSequenceRxGeneralGoToCommand. The classes behind those fields are missing, so the branch cannot compile. The same gap appears in sibling branches such as VsgSequence, BtFrequencyDeviationProfileConfig and SrwConfIq, which also need their missing command classes. I'll add the three classes at the bottom of this file, next to the branch that owns them, as internal types. Their names have to match what the constructor expects: VsgSequenceRxStartStopSegmentCommand, VsgSequenceRxGeneralRepetitionModeCommand and VsgSequenceRxGeneralGoToCommand. I should confirm the first name against the constructor, because it lacks the "General" part.

Each SCPI header takes several arguments: SET takes a table plus start and stop segments, RMOD a table plus a mode, and GOT a table plus a target segment. A typed enum command can't carry those, so I'm using RemoteValueParamCommand<string> and letting callers format the argument list. I could use the new ValueParamCommand wrapper, but the neighbouring per-file commands derive from the Remote* bases directly, so I'll stay consistent with them. A test should build the branch and check that the headers SET, RMOD and GOT are emitted with the caller's string passed through unchanged.